Project item type names ("DWG", "MISC", "FOLDER", "SPEC") and column names such as "PnPDrawingGuid" and "TYPE" are written out as raw string literals in many places across the project manager code. A typo in any one of them would quietly break matching, because comparisons are exact. The same names should be used from one shared definition everywhere, with no change in behaviour.

In this part of Project, the project-file lookup calls GetProjectItemsByType with "MISC" when the project is a MiscProject and "DWG" otherwise. The method that gathers the latest drawings passes "DWG" directly. The item factory elsewhere compares these same strings ordinally, so a spelling or case slip in one caller would probably just return an empty list with no error. I'm switching these callers to the shared constants PnPProjectItem.DWGTYPE and PnPProjectItem.MISCTYPE. Moving the literals into PnPProjectItem fits because the factory that decides the concrete item type keys off exactly these names, so there is one source of truth. An enum would force conversions at every string comparison and at every row read.

The related files get the same treatment: FOLDER and SPEC in the factory, ProjectFileItemType overrides, DWGGUIDPROP and CL_TYPE for column names, plus two unneeded casts and one needless temporary. ComposeDwgName keeps its result and only loses its temporary. Tests should confirm that drawing and misc items are still found for both project kinds.